When InstantiateItems rebuilds the list, the rows left from the last time it was shown are not all cleared. Some old rows stay in the grid next to the new ones, and a wrong object can be destroyed. Each refresh should start from an empty grid, so the list shows only current items.

Right now InstantiateItems counts i up from 0 to parentGrid.transform.childCount. Each pass calls RemoveChild on GetChild(i) and then asks GetChild(i) again to destroy it. So once the removal has shifted the later children down, the loop destroys the next row instead of the one it removed. The loop bound also changes as children go away, so about half the rows get skipped. I'll walk the index down from childCount - 1 to 0, so a removal never moves an index I still need. I'll also read the row once into a local Transform and use that same row for both RemoveChild and Destroy.

A while-childCount-greater-than-zero loop would also work. I prefer the reverse loop because it matches the existing shape, and because it does not depend on RemoveChild actually dropping the transform from the count at once. Destroy is deferred, so that dependence would be risky. An empty grid simply skips the loop. DisplayItems in the other view has the same bug and gets the same fix. A test should open the list twice and check that the grid's child count equals the number of items, not more.